The comments in the polyline setup code still label its steps "Phase 1" and "Phase 2". That numbering suggests a staged process the code doesn't have and could mislead readers. The comments should describe each step plainly, without the phase labels.

After updating the area and perimeter text, the setup code converts the polyline with ConvertToMedia3D_2D. It then takes minimum offsets from the transformed points, using DefaultIfEmpty so an empty polyline gives a zero offset. Next it normalizes the points with NormalizePoints and stores them in normalizedPolylinePoints. Finally it calls DrawPolylineOnForm and hooks up the preview mouse handler on helixViewport. Two of these steps carry comments that begin "Phase 1:" and "Phase 2:". Nothing in this code is organised around phases, so the labels only imply a structure that isn't there.

I'll keep each comment's wording and drop only the phase prefix. I won't restructure or re-comment other blocks. No behaviour changes, so no test is needed. It's probably still worth a quick search for other "Phase" references that might point at these steps.